When the warehouse reads an invoice that has been annulled, annulled by the commercial manager, or not yet released by the cashier, the screen shows the error but leaves the open transaction and its command behind. The next operation on that connection can then misbehave. Separately, if recording the "delivered to route driver" tracking state fails, the error is reported but the release that follows on the same transaction still fails. Both rejection paths should leave the connection clean, and a tracking failure should only produce its notice while the release completes.

The invoice-reading routine opens a transaction `tr` and a command `cmd`, then checks the invoice's state. On each of the three rejection branches (annulled, annulled by the Jefe Comercial, not yet released in Caja) it raises a notification through `OnMostrarNotificacion`, sets `factura` to null and returns. Nothing on those paths rolls back or disposes `tr`, and nothing disposes `cmd`. The transaction probably stays open on the shared connection until something else stumbles over it. I will make each of those branches roll back and dispose `tr` and dispose `cmd` before returning. That matches the cleanup the routine should do anyway, and a rollback is right because nothing on a rejected invoice should persist.

`InsertarEstadoComoEntregadoARutero` runs its command on `Pro_Conexion` without opening it. Its catch disposes the command and reports the error, so a tracking failure does not stop the release. In PostgreSQL, though, any failed statement inside a transaction block aborts the whole block, and every later statement is refused until a rollback. Swallowing the exception therefore does not really let the release continue. The caller's next statements, and its commit, fail as well. I could run the tracking insert on its own connection or transaction, but the method is documented as using the caller's connection as it is. Keeping it in the caller's unit of work also means the tracking row commits together with the release. So I will issue a SAVEPOINT just before the try. In the catch, I will roll back to that savepoint, which clears only the failed statement and restores the transaction to a usable state.

SAVEPOINT is only valid inside a transaction block, so the summary comment has to say that the caller must have the connection open and in a transaction. I still need to confirm that every caller meets that. On success I leave the savepoint alone, since the outer commit or rollback releases it. Reusing the same savepoint name on repeated calls within one transaction is acceptable in PostgreSQL. The SAVEPOINT and the ROLLBACK TO SAVEPOINT commands themselves sit outside the try. If either fails, the exception propagates instead of being reported, which is probably acceptable because it means the connection is already unusable.

Tests should check three things. A rejected invoice in each of the three states leaves no open transaction, and the next read on the connection works. A forced failure in the tracking insert still shows its error notice while the surrounding release commits. When the tracking insert succeeds, its row is committed together with the release.